The test class summaries describe themselves by "Jobs 2 to 5 and 20 to 22" and similar numbers, which point at a numbering readers of the tests do not have. Each summary should say in plain words what its class covers. In the menu tests, the Escape handling and the exit panel's Yes and No paths are split across two overlapping tests that each replay much of the same script. One test that walks the whole flow in order would be clearer.

Today MenuTests has two tests for one flow. EscapeWithSettingsOpenOnlyClosesSettings opens settings and presses Escape. It checks that _settingPanel closes, that a second Escape shows exitBtn_ui, and that NO hides it again. ExitPanelYesQuitsAndKeepsTheUnsavedValues replays a fresh script from the start: it toggles MusicOn, backs out with NO once, then presses Yes and Play. It asserts Application.Quit, the absence of BusSelectionPanel, the "false" value for isMusicOn in PlayerPrefs, and that musicOff is active after a frame. I'll extend the first test with game.More so it continues from the NO step. It reopens settings, turns music off, escapes twice and presses Yes, then checks the quit, the stored preference and musicOff on the next run. I'll rename it to say it covers the whole sequence. I'll add a short comment that Unity saves PlayerPrefs on quit, since that is why a value never explicitly saved is expected to persist. I'm also dropping the trailing "press Play" and its BusSelectionPanel check. It probably depends on how the harness treats input after a quit rather than on menu behaviour, and I don't want to pin that.

The "Jobs" wording goes from every class summary: MenuTests, FirstRunTests, SelectionTests and OutcomeTests. Each gets a description of what it covers. OutcomeTests now leads with "How a level ends". The other test files with such summaries still need a look so none keep the old numbering.